The barcode reader box in the qualeRex module's load group (txtBoxLectorCarga) is still the plain reader control, while everything around it is DevExpress. It should use the DevExpress reader control so it looks and behaves like its surroundings. Scanning, error colouring and validation must keep working.

Right now the form's designer declares and creates txtBoxLectorCarga as eRGenComponents.TextBoxLector. It sits inside gControlCarga, a DevExpress GroupControl, next to DevExpress SimpleButtons. I need to switch both the field declaration and the instantiation to DXTextBoxLector. If only one changes, it won't compile.

The change spreads beyond the designer. CheckDataValidity in the model takes a TextBoxLector, so its parameter has to become DXTextBoxLector. Its rule stays the same: an enabled, empty box fails, and a disabled box passes. The code-behind calls txtBoxLectorCarga.Clear() in the invalid-scan path and in the reset routine. I'll replace those with setting Text to string.Empty, which should work on the DX control whether or not it exposes Clear. I still need to check a few things on DXTextBoxLector: that OnReadedFromScanner still fires there, and that BackColor really shows LECTOR_READING_ERROR_COLOR under DevExpress skinning. A test should cover three cases. An invalid scan should leave the error colour, an empty box and focus on it. An empty enabled box should fail validation. A disabled box should pass.